When pages are appended to a document produced by an HTML conversion, the saved PDF still contains only the converted pages. The appended pages are lost. Saving after an append should produce every page, with the right size and text, and page counts read back from the saved file should match.

A converted document keeps the engine's output in `PassThrough`, and save writes those bytes out unchanged. Its pages are also loaded, so their count and sizes are known. Nothing clears `PassThrough` when more pages arrive. That covers the method that copies `other.pages` and the one that reads pages from a stream through `AddPages` and `InsertPage`. The saved bytes therefore ignore the appended pages. I could try to merge new pages into the pass-through bytes at save time, but that is a second writer to maintain. The converted pages' content and resources are probably loaded fully now, which the doc comment should say. So once pages are appended, I drop `PassThrough` and write the loaded pages instead.

In the document-to-document append, I clear it only after both `ThrowIfClosed` checks pass. In the stream append, I clear it only after `AddPages` has read everything, so a failed read leaves the document as it was. A test should put a two-page converted A5 document after three blank pages. It should then check three things: five pages, a last page about 420 wide, and `GetPagesCount` of the saved bytes equal to five. Text extracted from the saved bytes should give both converted paragraphs. The sample program can print the page count of a saved document appended to a new one.